The plugin's id "com.MelvoTec" is written out as a string literal in two places, once in the BepInPlugin attribute and once for the Harmony instance, and the name is also hardcoded there. These can drift apart. I want the plugin and Harmony to share a single source for the id and name.

Right now the BepInPlugin attribute on NefariousPlugin takes the literals "com.MelvoTec" and "MelvoTec", and Awake-time setup builds its Harmony instance with another copy of "com.MelvoTec". The comment there says the Harmony id must be unique because other mods look up or remove patches by it. If someone renames the plugin id and misses the second literal, the patches end up under a stale id without any warning. Referring to an Id constant in both places, and a Name constant in the attribute, removes that risk. The values have to be compile-time constants because attribute arguments require them.

The constants belong in the class. Since NefariousPlugin is partial, I need to check whether Id and Name already exist in another part or still have to be defined. They should keep the current values so the plugin GUID and Harmony id don't change for other mods. The version string stays a literal. A test should check that the Harmony id equals the BepInPlugin GUID.